The system data input screens cannot tell which kind of check applies to a field: station-number formats of various lengths, account and access codes, text, length, number, station and special values. They also cannot say which keys a field accepts. Each field should carry its check kind and key restriction, so that bad PBX data is rejected at entry.

The existing enum in this common namespace lists data kinds with explicit values running up to DATA_ADDON = 24. It has no members for the system data input checks: the ST_ station-number formats, GenIDAccount, AccessCode, Text, Length, Number, Station, Special and their _sp variants. I'll append these after DATA_ADDON without explicit values. They then take 25 onward, and every existing member keeps its number. I should probably still check whether any code treats DATA_ADDON as the last member or does range arithmetic on the enum.

The key-press restriction is a separate idea, so it gets its own enum, KeyPressPtn, and is not folded into that list. Its values have to match the case type numbers the system data uses: NUM = 0, TOP_80 = 4, BOT_80 = 5, FROM_TO = 6. That is why I assign them explicitly and leave the gaps at 1 to 3, rather than let them number in sequence. The form code that reads the case type can then cast it straight across. A test should pin down that the existing members keep their values and that casting 0, 4, 5 and 6 gives the intended patterns.